The Index link for batch input process management rebuilds the current search, paging and sort state. Today it writes the free-text search values (AllWords2Search, Name, Description) into the query string exactly as typed. If a user searches for something with '&', '=', spaces or '#', the link breaks. The value gets split into extra parameters or cut short, so reopening the screen gives the wrong filter. These text values should be URL-encoded so a search like "a&b" comes back as one parameter with its original text.

The link builder starts with "Batchinput/BatchInputProcessManagement/Index" and always writes Perspective first with '?'. It then appends each parameter that has a value, each preceded by '&'. The three free-text criteria, AllWords2Search, Name and Description, go through AppendFormat directly on the wrapper object. That means the link gets whatever the wrapper's ToString produces, with no encoding. Reserved characters in user text therefore end up raw in the query, and "a&b" turns into a parameter "a" plus a stray "b".

I'll encode only these free-text fields. I'll use Uri.EscapeDataString on the wrapper's inner Value, not on its ToString. Going through Value avoids depending on how the wrapper prints itself. It also gives percent-encoding suited to a query component, so a space becomes %20 rather than '+'. The branches are already guarded by HasValue, but I'll still coalesce a null Value to an empty string, because EscapeDataString throws on null. In that case the link carries an empty parameter rather than throwing. PageNumber and the other parameters keep their current formatting. I'll update the comment above the builder so it no longer says values go in without encoding.

Sibling generated controllers have the same pattern. They need the same fix for their own text fields, for example Code in the translator controllers. I'll keep the translator ones consistent with EscapeDataString; the Documents one uses HttpUtility.UrlEncode on ToString. A test should cover a Name or Description with '&', '=' and a space, and check that each stays a single parameter whose decoded value equals the input. It should also check that plain text such as "de" is unchanged and that the Perspective-first ordering holds.